The private helper that works out the working directory and name for the file picked in the input box is named InputFilekWorkingNameFromSelected, with a stray "k". The line that turns the returned path into a string also ends with a doubled semicolon. Both are small blemishes that make the code harder to read and search. The name should be spelled correctly and the stray semicolon dropped, with no change in behaviour.

The helper is declared as InputFilekWorkingNameFromSelected and called from the open-file handler. That handler takes ReturnPath, stores it as PWFilePath, swaps forward slashes for backslashes, and passes the file's own extension from Path.GetExtension. Its result fills tbFile.Text. The "k" is plainly a typo; anyone searching for "InputFileWorking" will miss it. The doubled semicolon after ReturnPath.ToString() is an empty statement that compiles but looks like a mistake. I'll fix both as a pure cleanup.

I could keep the old name and add a correctly spelled wrapper, but the method is private, so only code inside this class can reach it. Renaming the declaration and the call in the handler should be enough. I should still search the class for any other call to the old name so the build doesn't break. Nothing in the logic changes: the slash replacement, the extension argument and the radio-button reset that follows all stay the same. No new test is needed beyond confirming the project builds and that opening a file still fills tbFile as before.